The card summary view exposes the shown card's skill level but not its card level. Code that drives the summary, such as the enhance screen, needs the displayed card's level without going back to the user-card data itself. The level should be the user card's level, 1 for a master card, and 0 when no card is shown.

Today UIViewCardSummary resolves the user card through the UserCard getter in ApplyParam and records only SkillLv: -1 when the card has no skill, the user card's cardSkillLevel when there is one, otherwise 1. The clearing path resets cardId and userCardId to 0 and SkillLv to -1, but nothing records the card level. I am following the same pattern with a read-only Level property that has a private setter. In ApplyParam it takes userCard.level when a user card exists and 1 otherwise. On clear it becomes 0, so "nothing shown" can be told apart from a real level. I prefer this to having callers call GetUserCard themselves, because the summary already knows which card it shows, and it matches how SkillLv works.

The enhance summary subclass is also moving to cached, settable display state, here StatusFlg with a lock sprite, so Level fits that direction. Other callers that read a level elsewhere probably need a look. A test should check that Level is the user card's level after ApplyParam, 1 for a master card, and 0 after clearing.